When a queued dialog action in the test helper throws, for example a failed assertion inside a dialog, the failure does not reach the test clearly. The exception should be caught and reported when the helper is disposed, and the dialog should still close so the test does not hang.

Today the timer dequeues each action and runs it through f.BeginInvoke, outside Tick, so the timer can keep answering the dialogs that action opens. Any exception, such as an Assert failing inside a long admin-dialog script, escapes on the UI message loop. It probably surfaces as an unhandled thread exception or gets lost, and the modal form stays open. So the test either hangs or fails somewhere else with a misleading message. Dispose only reports actions that never ran and unexpected dialogs.

I'll wrap the action in a try/catch, keep only the first exception (_Error = _Error ?? ex), and set f.DialogResult to Cancel so the modal loop unwinds. Dispose then throws "a dialog action failed" with the saved exception as inner, checked before the count check so the real cause wins. Catching inside the delegate is better than a global handler because it stays local to this helper. A test with a throwing action should end promptly and show that exception as the inner one.